The mail tests name their list of mail setting keys just `Keys`. That name is vague and does not say which settings section it covers. Other test classes are getting the same tidy-up: short or cryptic names such as `C`, `ro`, `wn2` and `Dc` are being replaced with descriptive ones. The mail settings list should have a name that says it holds the "Mail" section keys, so the test reads clearly next to its neighbours. Behaviour must not change. The same keys are saved, set, compared and restored exactly as before.

In MailTests a static string array called `Keys` lists the mail settings: Mode, DisplayName, EmailAccount, UserName, Password, HostName, Port and SSL. It is used in three places. The `Saved` dictionary snapshots each value with `PublicCode.GetIniValue("Mail", k)`. `UseListener` loops over it and writes values with `RefreshSettings`. The settings-dialog test filters out "Password" and compares the stored values. The name `Keys` says nothing about which section these belong to. Inside a class that also deals with dictionary keys it reads ambiguously, and it does not fit the clearer naming the rest of the test suite is moving to.

I'm renaming the array to `MailKeys`. That ties it to the "Mail" section it is always paired with, and it keeps the field short. I considered making the section name part of a helper instead, but that would change structure, and all I want is a clearer name. The control helper in this class is already called `Ctl`, which matches what CustomerTests is switching to, so it stays as it is.

Every reference has to move together. That means the field initializer for `Saved`, both the `Length` bound and the indexed access in `UseListener`, and the LINQ chain in the assertion. The `Dispose` body is probably using `Saved` rather than the array, but I should check it for any stray reference. The element order must stay as it is, because `UseListener` pairs it positionally with its `values` array and the assertion expects a fixed order. No new test is needed. The existing mail tests compiling and passing unchanged is the check.